The loop in nenrbtConterCon that fills the private chat list with addPlayerItem entries uses placeholder names: the iterated player record is called "aaa", the list item "itaaaa" and its controller "itaaaaCon". These names say nothing about what they hold, so the loop is hard to read and review. Give them descriptive names. laterConterCon has a near-identical loop and should get the same names. Nothing the loop does should change.

The loop walks CQGameVariable.needPlayerData.Values. For each entry it reuses a pooled GameObject from liaotianAllList, or creates one from the "Global/ui/chat/addPlayerItem" prefab and adds it to the list. It activates the object, parents it under itPrivetCont's RectTransform, and resets localPosition and localScale. Then, if an addPlayerItemCon component is present, it calls init with the record. The logic is sound. The only problem is the opaque names, so I rename the record to playerData, the GameObject to itemObj and the controller to itemCon. All of these are local to the loop, so nothing outside it is affected.

I considered a deeper cleanup, such as pulling the shared pooling and parenting code out of this class and laterConterCon into one helper. That would change structure across files and is more than the readability goal needs. I keep this to a pure rename and use the same names in laterConterCon's loop over privateDataList, so the two stay easy to compare. Both files still declare their own i and liaotianAllList. The rename must not shadow either of them or collide with other locals, so I check the surrounding method for existing uses of playerData, itemObj or itemCon. No new test is needed, since behaviour is unchanged. A clean build and a quick check that the list still fills, reuses pooled items and lays them out correctly is enough.